When a player starts a rewarded video from the free-coins button and closes it before the reward arrives, the button should not get stuck. It should keep tracking whether an ad is available and hide itself once no ad is ready. Otherwise it can keep showing an offer that cannot be fulfilled.

The economy test only covers the happy path. It registers a `VideoNetwork` driver, waits for the button's `CanvasGroup` alpha to reach 1, calls `GetFreeCoins`, sends `SendVideoAdReward`, and checks that the coins went up by 100. Its stub `IsAdReady` always returns true, so no test can check that the button hides again. I suspect the button stops refreshing its visibility once an ad starts and only starts again when the reward callback fires. If so, an ad that sends `SendAdStarted` and then `SendAdEnded` with no reward leaves it frozen. The button code still needs a look to confirm this, and any fix there goes with this test.

To test it, I keep a reference to the `VideoNetwork` instance instead of registering an anonymous one, and I give it a public `ready` field, true by default, that `IsAdReady` returns. The earlier assertions stay the same. The new case calls `GetFreeCoins`, sends started and ended without a reward, sets `ready` to false, and waits until alpha reaches 0. That shows the button went back to refreshing after an ad was closed with no reward.